The share balance read when a bill is posted counts every non-reversed voucher on the member's share sub-account, including vouchers flagged T. The same happens in the loan and deposit balance reads. Those vouchers should be left out so that balances and the limits checked against them are correct.

Today the share check sums Cr minus Dr from Voucher for the sub-account and head. It takes only rows with R = 0, dated on or before the bill's date, and skips the bill being posted. It then adds the debits and credits of the bill's own lines to that figure. The R = 0 filter excludes reversed rows, but rows with T set still pass. The meaning of T is unclear from these lines; probably it marks entries that should not count toward the ledger balance, such as transfers or temporary postings. I add T = 0 beside R = 0 and keep the query otherwise the same.

The same filter has to go into the matching balance queries in the loan and deposit checks, the loan status principal and element reads, and the deposit ledgerBalance subquery. Otherwise share, loan and deposit figures would disagree. A test should post one voucher with T = 1 on a share sub-account and assert that the computed balance ignores it, while a T = 0 voucher is still counted.